The speed-dial lists have their own column chooser, and it copies the directory grid's chooser almost line for line. The two can drift apart. The speed-dial chooser should reuse the shared one. It should differ only in also saving the layout and refreshing the speed-dial lists instead of the directory grid.

Today AddRemoveColumnsDialogDataContext takes the saved columns and shows them in their order. On OK it writes each IsVisible back onto the matching column by ColumnId. It then calls EventManager.UpdateDirectoryGrid() and closes. AddRemoveColumnsDialogSpeedDialDataContext repeats the same work with its own Columns copy, OkCommand, CancelCommand and ClosingRequest. The only difference is the step after OK: it calls LayoutService.Instance.SaveLayout() and EventManager.UpdateSpeedDialGrid().

I'd rather pull that step out than copy it. I'll move the refresh into a protected virtual Applied() on the base class, called between the write-back and Close(), and keep the directory refresh as its default. The speed-dial class then derives from the base, passes its columns to base(columns), and overrides only Applied(). The base needs a constructor it can call that way; I'll check that. I'll also check that the base's column copies and Cancel behave as the speed-dial copy did, because Cancel has to leave the layout untouched. The base summary should say it serves more than one grid. A test should check two things. OK on the speed-dial chooser saves the layout and refreshes only the speed-dial grid. Cancel changes no visibility.